The backoffice service tests no longer compile. ApiCompanyService and ApiTerminalService now take an entity event store alongside the connected client. The two tests that build these services directly need updating so the backoffice test suite builds and runs again.

In BackofficeServicesTests, the company test and the new-terminal test build their services by hand from the connected client alone: new ApiCompanyService(client) and new ApiTerminalService(client). The service constructors now also take an EntityEventStore, so these two call sites break the build. The services probably use the store to publish or track entity changes after a save. These tests only check that a company round-trips with its country and that new terminals save with their printers and reports, so nothing listens to that store here.

The simplest fix is to pass a fresh EntityEventStore in each test. A store shared across tests is not needed, and reaching into the server fixture's container would tie the tests to wiring they do not check. A separate instance per test keeps the tests apart. The assertions stay as they are. Other tests that build services by hand may need the same change and should be checked.